The Resize Background and Resize Object tools show the same resize options panel, but the code that builds it exists twice. The background case in the tool switch wires up every radio button, checkbox and text field inline, and a separate method repeats the same wiring for the object tool. Any fix or new field then has to be made in both places, and the copies can drift apart. The panel should be built in one place, while each tool keeps its own options and its own Apply actions.

Today ShowResizeObjectPanel reads resizeObjectOptions. It creates the panel with toolContainer.CreateResizeBackgroundPanel and binds manual, custom, the x/y/z resize checks, resizeFactor and the x/y/z measures. It then hooks the two buttons to tool_applyResizeFactorToObject and tool_applyResizeFactorToMetersToObject. The "resizeBackground" case does the same bindings line for line, with resizeBackgroundOptions and the Background handlers. Only three things differ: the options object and the two click handlers. I will turn the method into ShowResizePanel(options, apply, applyToMeters). The background case will call it with resizeBackgroundOptions and the background handlers, and the "resizeObject2" case will call it with resizeObjectOptions and the object handlers.

I considered keeping two thin wrappers, one per tool. They would add nothing, because the call sites already choose the tool. Passing EventHandler delegates keeps the button hookup generic. The bind lambdas close over the parameter o, so edits go to whichever options instance was passed, just as they do now. SetActiveTool still runs before the panel is built in both cases. A test should select each tool, change a field, and confirm that only that tool's options change. It should also press both Apply buttons on each panel and confirm the matching background or object handler runs.